The game-over screen's controller is hard to read because several of its names say nothing. The histogram's bar cursor is just `index`, its vertical scale is `max`, the last week that had players is `dex`, and the tip strings sit in an array called `b`. The comments beside them have to explain what each one means, and it is easy to mix up the bar cursor with a loop index. I want these renamed so that each name says what it holds. The chart, long-term profit and tip selection must behave exactly as they do today.

The controller has three jobs. Update grows one histogram bar roughly every 0.1 s, using the private field `index` as the cursor and scaling each bar's height against the private field `max`. It stops at whichever comes first: the share of 104 weeks actually played, or 104. Setup code sets `max` to `questionM.dauMax`, but never below 100 * 10000. It also starts `index` at the first non-zero week, or at the array length if every week is zero. The long-term profit code scans `dauEveryWeek` backwards into `maxPeople` and a local `dex`. `initTips` builds a string array `b` and pushes ids counted from `b.Length`.

None of this is broken. The trouble is that the names carry no meaning. `index` in particular sits right beside loops that use `i`, and `initTips` reads it again through `index > 60`. That check is easy to mistake for a local variable, when it actually tests how far the bar cursor has advanced. `dex` means nothing on its own, and `b` hides the fact that the comments about end-relative entries refer to the tip table.

I'm going with plain renames and no restructuring. The new names are `barIndex`, `chartMax`, `lastPlayedWeek` and `tips`. Restructuring is tempting, since the played-span bound `Mathf.FloorToInt(gameM.weekCurr / QuestionModel.gameDura * 104)` appears twice in Update and could be pulled into a local. But that would change how often the expression is evaluated and would mix a behaviour-adjacent edit into what should be a mechanical change. The same goes for the tip ids counted from the end of the array: reworking that fragile scheme is a separate task. For now the comments keep warning about it, updated to say `tips.Length`.

Every reference has to move together. For `index` that means the Update condition, the `transform.Find` format argument, the `dauEveryWeek` lookup, the increment, the audio-stop condition, the initialisation loop, and the `> 60` check in `initTips`. For `max` it is the assignment and the height division. `dex` appears in its declaration, the loop assignment and the `Length - 1` comparison. `b` appears in its declaration, each `b.Length - n` id, the bounds fallback to id 8 and the final return. Comments that name the old identifiers need the new ones, or they will point at nothing. The fields are private, and their declarations carry no attribute, so code in other files probably can't reference them. Nothing else in the project should need to change, though a quick search for stray uses is worthwhile.

A few edge cases are worth keeping in mind while checking that nothing shifted. When every week is zero, `barIndex` starts at the array length, so no bar grows and the audio stop fires every frame, just as before. When no week has players, `lastPlayedWeek` stays 0, so long-term profit depends only on `m_NeedLongP`. An id outside `tips` still falls back to 8. The `barIndex > 60` tip still reflects the cursor's value whenever `initTips` is called, so its result depends on when that call happens relative to the bar animation. The rename leaves that untouched.

For verification, the main point is that the project compiles and behaves identically. A test should pin a fixed `dauEveryWeek`, `dauMax`, `weekCurr` and `gameDura`, then check three things: the number of bars grown and their heights against `chartMax`, the hidden or shown state of the long-term profit row, and that `initTips` returns the same string for given inputs with the random choice seeded or the list reduced to a single id.